The auto-hide popup code calls the focus check through a short, meaningless alias, FKJ(), on DockHost instead of the method that actually does the work. That alias and several like it obscure intent and make the code hard to read and maintain. Callers should use the descriptive DockHost members directly, so the engine-name aliases can go.

In this file, three places decide whether to close the auto-hide popup or start its close timer. Each guards on !dockHost.FKJ() or !zdockHost.FKJ(). FKJ is only a one-line forward to IsAutoHidePopupFocusWithin, and its doc comment says it gets whether the keyboard focus is in the auto-hide popup. The cryptic name hides that the check is "keyboard focus is inside the popup." Alongside this, DockHost is dropping a batch of these forwards, including FKJ, pT0, a1w, pKB, XVV, DGl, UGA, lVI and cVm. Every caller has to move to the real member in the same step, or the build breaks once the alias is gone.

Calling IsAutoHidePopupFocusWithin directly keeps the behaviour the same, because the alias just returned its result. I can't drop the aliases and keep their names elsewhere, so I'm switching the callers to the real methods. Apart from this file, the other files that call the removed aliases have to switch too. I should still search the project for any remaining use of FKJ or the other removed aliases. I don't need a new test, since behaviour is unchanged. The existing auto-hide close-on-focus-loss tests should still pass.